Two problems affect the asset screens. When a device is offline and an asset's related work orders have never been loaded, the History list says "No work orders", as if the asset had none. It should say that the update failed. Separately, the time a user picks when adding a reading does not reliably reach the server. Both lead users to trust wrong information, so each needs a test that catches it.

In the related objects view model, UpdateStatus calls UpdateNoDataWithDefaultBehaviour with a null cache and the text "No work orders". An offline fetch with nothing cached then probably looks like an empty success. I will pass Cache, plus the extra arguments that make a failed read with no data show the failure. The test fetches asset 201 while still online, then switches the screen offline and opens AssetRelatedObjectsListPage with AssetRelatedObjectsListType.History. It waits for "No data" and asserts that "No work orders" is absent. The negative assertion matters because it rules out the old message being shown next to the new one. The case to pin down is the one with no earlier read. With cached work orders, the list should probably still show them, and I will leave that case to check separately.

For readings, the MeasurementDate setter compares _MeasurementDate against the incoming date alone, which ignores the stored time. It should compare against value.Date plus _MeasurementTime, so the early return only happens when the combined value really is unchanged. I will extend the existing reading test to pick 07:15 in the "time " control before sending. It will assert that the server's measurement with value 12500 has exactly 7:15 as its MeasurementDate.TimeOfDay, and not just that the measurement arrived.